When two users each have a project with the same name, the cloud code looks projects up by name alone and can act on the wrong user's project. Sharing, uploading and removing a share may therefore hit someone else's project. Sharing the same project twice can also create a second share instead of being recognised as already shared. A project name should resolve to the user's own project first, then to one shared with that user, so each action reaches the intended project.

Today GetProjectID runs "SELECT ID FROM Files WHERE FileName=@fname" with no ordering and takes the first value from ExecuteScalarAsync. Which row comes back when several users own a "Biuro" is up to the database, so UploadProject and DeleteShare can end up working on a project that belongs to someone else. The share-counting query near the top has a related slip. It binds @fileid to projectId, while projectId2 is probably the project actually being shared. If so, the "already shared?" count checks the wrong row and a repeated share is not caught.

I'll give GetProjectID the owner name and keep matching on the name. The lookup will then rank the candidates: the user's own project first, then one shared with them through Shares, and anything else last. I prefer this to filtering with Owner=@user because a user who only received a project must still be able to resolve it, for example when deleting a share. In MySQL a false comparison sorts before a true one, so two ORDER BY expressions give that ranking without extra queries. I still need to confirm how idActualUser is obtained from the new owner argument. I also need to update every other caller of GetProjectID, not just UploadProject and DeleteShare.

The test should create the clash on purpose. Jan gets his own, older "Biuro", and anna shares her "Biuro" with jan twice. Exactly one share should exist, pointing at anna's project ID, and the share lists and DeleteShare should behave as before.